The real-time monitoring code for this Blue Jeans–style system is hard to read and maintain. The detail-frame payload type has a meaningless name, `ba`, so nobody can tell what it holds or how it relates to the detail frames of the other systems. Several comments carry bare bug-tracker numbers that mean nothing to a reader without the tracker. I want the payload type to have a name that says what it is, and the comments reduced to their explanatory text. Nothing about the JSON that is produced or the delta/key-frame behaviour should change.

Today this file builds its real-time frames by constructing `ba<...>` with the system id, a frame type string ("detail-delta" or "detail-key"), the live meeting count and the meetings. For a delta that is `_vmrs.Count` plus `_updatedVmrs.ToArray()`; for a key frame it is `_vmrs.Count()` plus `_vmrs.Values.ToArray()`. The result then goes to `ToJson`. The class's own summary says it is the detail frame that carries id, type, call count and meetings. The name `ba` tells none of that. I'm renaming it to `BjnDetailFrame`, which matches what the summary describes, along with its constructor. The class moves into its own file under that name, so both construction sites here have to change to match.

The JSON should not change. The frame's output names probably come from its properties or attributes and not from the class name, but I still need to check that nothing serializes the type name. The generic parameters and the arguments stay exactly as they are, so the payload for both frame types should be unchanged. Other references to `ba` elsewhere in the project still need a search, or the build breaks.

While I'm in here I'm also dropping the bare bug numbers from the comments about removing finished or expired VMRs, about only sending a delta when `Similiar` reports a change, and about the `Alias` mapping from `meetingId`. The explanation in each comment stays and the logic is not touched. The other real-time handlers are getting the same kind of naming cleanup in parallel. A useful test serializes one delta frame and one key frame before and after the rename and checks that the JSON strings are identical, including the "detail-delta" and "detail-key" type values and the meeting count.